The weekly league result popup describes a league change using `LeagueResult` members named Up and Down. That enum now names these outcomes Promote and Degrade, so this file needs to use the new names to keep compiling. Also drop the using directive this file no longer needs.

When a weekly reward is shown, this code compares `reward.LeagueClass` with `reward.UpdateClass`. If the current class is lower than the updated one, it sets `p.result` to the upward outcome; otherwise it sets the downward outcome. The enum `LeagueWeeklyResultPopup.LeagueResult` has probably been renamed to Promote and Degrade, so the old Up and Down names would no longer compile. I only swap the names and leave the condition alone. Two things need a check: that a lower `LeagueClass` value really means promotion, and that the equal case, which falls to Degrade, can't happen or is meant.

`Ext.Unity3D.UI.ScrollRect` looks unused here, so I remove that using. I still need to confirm that nothing in this file depends on a type from that namespace. I should also search for any other references to `LeagueResult.Up` or `LeagueResult.Down`. A test should check that a lower-to-higher class change gives Promote and the reverse gives Degrade.